When a receipt is printed from the pay-and-receipt page and the wait popup reports it completed, Print just returns and the payment page stays open. The waiter has to back out by hand, even though the table is already settled. A completed receipt should close the payment page and return to the table's item list.

Today Print has three paths (card payment through the app gateway, and two others further down) that show a wait popup and get back a result. Each checks whether the result is a ReceiptIssueStatus equal to Completed and simply returns. Anything else falls through to the reply handling at the end, which the current comment says may close the page. So the success case is the one that leaves the page open, which is backwards. I will call PopPageModel(nameof(PayAndReceiptPageModel)) before each of those returns, using ConfigureAwait(false) like the surrounding awaits. I will do it in all three places rather than routing the Completed case into the trailing reply handling, because that code's other effects on a completed status still need a look. I will also reword the comment so it says Completed closes the page.

Non-Completed results keep falling through as before. The waiter job test should stop asserting that PayAndReceiptPageModel is still on screen. After PrintCommand finishes, it should assert that the same TableItemsPageModel instance is showing. It should still check for a single Completed receipt and that table 3 is FREE. The AloneOnTheStack helper becomes internal, probably so other tests can reuse it.